When the phone is offline, opening the calendar leaves the ads loader retrying forever. The spinner never goes away and the user gets no explanation. After a few failed attempts the loader should stop and say that the Ads could not be fetched.

Today, when the request fails, GetUserMessagesAsync logs the exception, waits in WaitForRetry, and calls itself again with a fresh time stamp and signature. Nothing limits this, so with no connection it recurses without end. The caller never returns, so the spinner it shows probably never gets hidden. I'll thread a retry count through as an optional parameter, retry = 0, so existing callers are unchanged. Each call retries only while retry < 3, which gives three retries after the first attempt. After that it shows a toast through the IToast dependency service saying "Failed to fetch your Ads. Please check your internet connection." and returns. OnAppearing should then hide the spinner, but I still need to confirm that it does once the method returns.

A counter is simpler than reworking this into a loop, and it keeps the fresh-signature-per-attempt behaviour. The test logs in, disposes the server, and taps calendarIcon. It then waits for the toast and checks that the page is still CalendarProxy and that TestPhone.Loaded reports the spinner gone.